Pausing the game in the middle of an enemy's throw breaks that enemy. A cannibal that is paused just as it starts a throw should still throw its rock after the player presses continue, and then keep attacking. A runner paused mid-throw should stand still for as long as the game is paused, then set off and close in on the player once play resumes. Separately, an enemy spawner should still spawn when its line to the player hits nothing, for example when the player is far away. Today these cases can leave a level with enemies that stop fighting or never appear.

The throw is a timed sequence. The cannibal's `trow` flag starts it, an "I CAN TROW" message marks its start, a rock clone leaves, and then the enemy goes back to fighting. The runner does the same and then runs toward the player. If the pause menu freezes time or interrupts that sequence partway, the enemy probably never reaches the step that releases the rock or clears its throwing state. It then stays stuck after continue. The runner has the opposite risk: some movement that does not respect the pause would let it slide while the game is paused. The enemy scripts need a look for how the throw is timed against pause and resume. I would rather fix the timing there so the sequence resumes where it stopped than reset the throw on continue, because a reset could drop a rock that was already on its way.

The spawner likely casts a ray toward the player and decides where to spawn from what the ray hits. When the ray hits nothing, as with the player moved to z = -2000, that case probably falls through and nothing spawns. A miss should count as a clear place to spawn.

The tests should describe what the player sees, not internal state. For the cannibal on level 2, I set `trow`, wait in 0.1-second steps until the "I CAN TROW" message, then pause for 2 seconds and continue. After 2 more seconds a "rock(Clone)" must exist, and over the next 3 seconds the hero's `sheeld_ind` plus `health` must drop. For the runner on level 7, I set `trow`, wait 8 seconds and move the hero to (0, 2, 220). I wait until `trow` clears, then pause, continue, and pause again after 0.4 seconds. Its position must be unchanged after 2 paused seconds, which I compare as strings to avoid float noise. After continue, within 5 seconds it must be closer than 16 units to the player and the hero must be hurt.

For the spawner, I count "enemy_man"-tagged objects whose names end in "(Clone)", move the hero far away, wait 4.5 seconds, and expect the count to grow. Each wait loop has an upper bound so that a broken build fails instead of hanging.